During an upgrade, a reply that arrives late for an earlier step can be taken as the reply to the current step. The current step then passes without its own reply. Each step should count only a reply that belongs to it, so that a stale reply can never advance the upgrade.

The upgrade loop walks m_UpgradeDataItemList by key. Before each step it clears m_RecvCmdState, and the comment says this is what keeps an earlier reply from passing the step. The receive handler, though, only checks that args.Name is some key in m_UpgradeDataItemList. A reply to a previous step arrives named with that step's key and is accepted. Suppose it lands after the flag has been cleared for the next step. It is then processed and can set the state that the current step waits on. Clearing the flag alone cannot tell the replies apart.

I will have the loop record the key of the step it is on in a private field, m_CurrStepKey, set right before m_RecvCmdState is cleared. The handler will then ignore any name other than that key, and it keeps the ContainsKey check. Matching on the name suits this code, because SendData already passes the step key, so nothing else has to change. Before the first step the field is null, so every reply named with a step key is ignored. A test should feed a reply for the previous step while the next step waits, and check that the step does not pass.